Validating batch-modify input currently passes the error message by ref. Callers must set `error` up front, and the signature implies the old value is read, which it is not meant to be. The validation call should always produce the message itself, so that callers no longer depend on a preset value.

In the view model, both places that validate the user's "change to" text call `batchModifyingBiz.CheckInputData` with `ref error`. One is the handler that runs as the value is typed and then assigns `this.ErrowText = error`. The other is the apply path, which checks `isValid` and shows the error. With `ref`, the compiler requires `error` to be assigned before the call. It also leaves open whether the business method reads or keeps the previous message. The method is really a producer of a fresh message, so `out` states that contract and forces the method to assign it on every path.

The signature of `CheckInputData` in the business class has to switch from `ref` to `out` at the same time, and each return path must assign `error`. Any other callers probably need a look too. The local declarations of `error` can keep their initializers, which do no harm. A test should check that a valid input yields an empty or cleared message, not a stale one, and that an invalid input yields the expected text.